The client and the installer have no way to create Windows shortcut (.lnk) files for installed apps. We need shortcuts in a chosen folder, such as the desktop or the Start menu, that start an app through the client's launcher, carry the right arguments and working directory, and use the app's name as their description. Without them users have to go through the client to open an app. Creating the shortcut should not add a dependency on an extra scripting or interop library.

The shortcut code needs something it can ask to set a target path, working directory, arguments and description, and then save to disk. The ShellLinkHelper namespace already exists in this file, and the callers will import it, so I plan to add the shell's link COM class and its IShellLinkW interface there. The alternative is the WScript.Shell automation object, either through a generated interop reference or through late binding by ProgID. That brings in an extra assembly or dynamic calls. A ComImport declaration of the shell's own interface keeps everything typed and needs no new reference. Saving goes through the framework's ComTypes IPersistFile, which the callers cast the same object to, so I don't declare that interface here.

Because the interface is InterfaceIsIUnknown, the runtime calls methods by their vtable slot. The order of declaration therefore has to match the shell's exactly. SetPath is the last method in the vtable, so every earlier method has to be declared in order, even the ones nobody calls yet, such as GetIDList, GetHotkey, Resolve and SetRelativePath. If the order is wrong, the wrong native function gets called without any warning. Strings are marked LPWStr because this is the wide-character interface. The string getters take a StringBuilder together with an explicit capacity. The methods return void, so a failing HRESULT becomes an exception, and that matches the caller's note that it throws when the shell cannot make links. It still needs a check that the file's usings cover ComImport, the marshalling attributes and IntPtr.

The class itself is an empty ComImport type carrying the shell link CLSID, and callers create it and cast it to the interface. A test should create a link in a temporary folder. It should then read back the path, arguments, working directory and description through the getters, or reload the file, and compare them with the values that were set. That pins down both the vtable order and the string marshalling.